The framework's public types and members still carry the old Belvano prefix: the command base class, its attribute, the V2 command executor, the application model, the logger and lock types, the execution-context helpers, and the node path property. The product now goes by Ramphastos, so users deriving commands and marking methods see a brand that no longer matches the rest of the API. Command authors should derive from RamphastosCommand and mark methods with RamphastosCommand. The identifiers that clients already read on the wire should keep working, so existing clients do not break.

Today the command base class is BelvanoCommand. It implements IBelvanoType, IBelvanoCommand and two INodeObject interfaces. It holds its node state through explicit interface members: a path, a root, child and parent collections, and two BelvanoLockObject instances guarding those collections. It then exposes read-only public views of that state. DoExecute captures a BelvanoExecutionContextInfo and runs the action under a copy of the stored ExecutionContext. It applies the culture through BelvanoExecutionContext and takes the context back afterwards, so principal and culture changes carry over to the next command. The same method-marking attribute, BelvanoCommandAttribute, sits in the same file.

What is needed is a consistent rename of the product prefix from Belvano to Ramphastos across the public surface. This is not a behaviour change. The execution-context round trip, the lock objects and the node bookkeeping should work exactly as they do now. The class, its constructor, both abstract Execute overloads (now taking IRamphastosParser), the lock and logger types, the context-info type and the attribute all move to the new prefix. The explicit INodeObject path member and its serialized public view become RamphastosPath, still marked JsonProperty and now RamphastosSerializeClientOnly.

The deliberate exception is the value returned by the type property. The property itself becomes RamphastosType, but I keep it returning the literal "BelvanoCommand". That string is a discriminator that clients probably match on. Changing it would break deployed clients without any gain from the rename. The other files follow the same pattern. The context name "belvano-locale" stays in the WinForms thread-information helper, and the application model's default ApplicationUrl keeps its belvano host. I leave literals alone and change identifiers only.

The using for ObriLin.Core.Node.NodeObject goes away here and in the V2 executor, and the executor also drops the Attributes and I18N usings. That is only correct if those namespaces are now empty or merged after the rename. I still need to check how INodeObject resolves in this file. The class lists both the unqualified INodeObject and ObriLin.Core.Node.INodeObject. If both names resolve to the same interface, the declaration fails to compile, so I have to confirm that a separate INodeObject is still in scope. The serialized property name also changes from BelvanoPath to RamphastosPath. Any client code, or any serializer contract that reads that JSON key, has to be updated with it, or the property needs a JSON name pinned to the old key. I need to decide which applies and check the client side.

Other code has to move in lockstep: RamphastosCommandV2Executor, its Execute signature taking IRamphastosController and RamphastosCommandV2ExecuteModel, RamphastosApplicationModel with its window model and dispatcher types, the RamphastosSerializeSessionOnly attributes, RamphastosConfig in the WinForms helper, and every subclass of the command base and every method carrying the attribute. Reflection that looks the attribute up by type, or the logger category from GetLogger<RamphastosCommand>(), will pick up the new names automatically. Anything matching on type-name strings, though, needs a search.

Tests should pin down three things. A serialized command should still report "BelvanoCommand" as its type value. The path should serialize under the key the client expects. And a command executed through DoExecute should still carry principal and culture changes into the next execution. A build across all consumers will catch any type references the rename missed.